Two weapon-switch bugs need fixing. If the sniper's zoom-out is interrupted by a weapon switch, the next gun can end up unseen and the scope overlay can stay on screen. And if fire is held down through a switch, the rifle keeps shooting until the button is released, even after it has been taken out. After a switch, the new gun should be visible with no scope showing, and the old gun should stop firing at once.

In GunController, the take-out path clears _aimMode and _weaponActive, plays the aiming clip and starts the take-out animation, but it leaves _shoot alone. Firing keeps going until onShootingUp arrives, so a held trigger keeps draining the clip after the switch. I'll set _shoot to false in the same place. That ties firing to the take-out and does not depend on when the release comes.

For the sniper, the zoom-out is what restores the weapon camera's culling mask and fades the scope texture. If disableGun deactivates the gun partway through, that restoration never finishes. Speeding up the zoom-out would not help, because the switch can still cut it off. Instead, disableGun will force the end state for Weapon_Type.Sniper before SetActive(false): set cullingMask to _defaultWeaponCameraLayerMask and set the scope alpha to _textureFadeOutAmmount. The sniper test sets _gunDisableTime to 0.04 so the take-out beats the zoom-out. After the switch it should show Handgun active, a mask of 1 << 8, and scope alpha 0. The rifle test should record the clip count at the switch and show that it is unchanged after a delayed release.